The balance report always lists every finance account for the period, even when the company uses account groups on its reports and the user has picked one or more groups. Users who choose groups expect the balance to show only accounts in those groups. Without this, group selection has no effect on the balance, and grouped reports look wrong or cluttered.

Today GetBalance(FraDato, TilDato, Dim) builds the balance table for every account in the period and dimension, with no notion of finance groups. I want an overload that also takes the chosen FinanceGroup list and the account-groups-on-reports setting. It should return the table unchanged when the setting is off or the list is null or empty, so existing behaviour is kept. I build on the existing method rather than touching its query. That keeps one source for the balance figures, and the group membership comes from the finance accounts table. I read it with get_all_finance_accounts on a fresh db_conn.

Next I collect the KontoNr values whose FinanceGroup is in the list. I delete the balance rows whose KontoNr isn't in that set, and call AcceptChanges so the deletes don't linger as pending rows. I loop over Select() so deleting during iteration is safe. Both keys are compared as strings via Convert.ToString, because a numeric versus string type mismatch between the two tables would otherwise drop everything. The report callers probably need updating to pass the groups. A test should pin down three things: the passthrough cases, that only grouped accounts remain, and that an account with a null group is dropped.